When a game is saved while a peace negotiation is in progress and then loaded again, the negotiation no longer remembers whether the attacker was the side that proposed peace. After loading, the negotiation can behave as if the other side had proposed. Save and load should keep this state so that a restored negotiation continues exactly as it was before saving.

PeaceNegotiation implements ISerializable. GetObjectData writes its fields under string-key constants such as SCORE_ADD_PROVINCE_PROPOSER and SCORE_ADD_PROVINCE_OPONENT, and the deserialization constructor reads them back with info.GetInt32 and related calls. The attackerProposePeace field is neither written nor read, so after a load it is left at its default, probably false. Anything that checks which side proposed then goes wrong for a restored negotiation. The fix follows the existing pattern: a new key constant, an info.AddValue in GetObjectData, and an info.GetBoolean in the constructor next to the province score reads. Rebuilding the flag on load from other state, such as currWar and who the proposer is, could get it wrong, so storing it directly is the better choice.

There is a compatibility catch. GetBoolean throws if the key is missing, so saves made before this change will fail to load unless some versioning or fallback exists elsewhere, and I still need to look into that. A test should save and load a negotiation with attackerProposePeace set to true and also to false, and check that the value is the same after loading.